The batch re-run cannot regenerate the LDCS load patterns and load cases from the engine's results. The step that turns the process master's GUI patterns and cases into the activated model's patterns and cases has nothing to resolve against in the batch view model. It needs the engine holder, the tank input type lookup, the GUI-to-model load case copy, and a place to save. The wanted outcome is that the activated FE model's load case control receives the regenerated patterns and cases. A modified analysis should keep them beside the original ones, and tank input types should match what the load case screen gives.

The batch view model already drives other steps through screens, for example the fatigue assessment through Screen<FatigueAssessmentViewModel>. Steps whose command is not built go through NotBuilt, which stops the run. The pattern and case regeneration (GenerateOT_LoadPatterns and GenerateOT_LoadCases) probably names the engine holder as Instance, and calls GetSystemBasedTankContent and MapGUILoadCaseTOLoadCase with the batch as first argument. It also creates a DataAccessXML that saves patterns and cases. None of these exist beside the batch, so the step cannot run.

I don't want to copy the load case screen's logic for tank input types and load case copying into the batch. So I make GetLMESFForTanks and getOTLoadCases public on LoadCaseViewModel and route to them. Each call resolves the "LoadCaseViewModel" screen and first points its LoadCaseControlModel at the activated model's control, from ModelManager.GetLDCSModel(ModelManager.GetActivatedFEModel()). That way the screen answers for the right model, not for whatever it last showed. Instance simply returns DACWrapperInstance.Instance.

The store is a small private DataAccessXML that captures the activated control when it is built. The plain save methods write LoadPatterns and LoadCases. The modified ones write AdditionalLoadPatterns and AdditionalLoadCases, so a modified analysis leaves the originals alone. The batch parameters are unused, and kept only so the callers' shapes fit. The pattern model also needs the lower-case aliases that the regeneration names, such as priority, draught, gm, kr, isGenerated and the tank lists. DataAttribute needs SystemValue. The test should seed the master with one pattern and one case and run a Modified analysis. It should pin that only AdditionalLoadPatterns gets "A1" and LoadPatterns stays empty. Then it runs Strength and checks the single pattern's draught default, FEM and LM values, the "Max" formula argument, and the non-editable harbour GM and kr. The master's lists are cleared before and after, since an earlier run may leave entries in them.